A session opened by an external party has no way to be checked against the user's stored session tokens. A token that was deleted, or that belongs to another user or provider, should stop being accepted. Otherwise a revoked external-party session keeps working.

Today the data access for user sessions can delete a row from UserSessionTokens by token, and it returns the AuthenticationProvider of that row. Nothing lets the session validation ask whether a token is still stored for a given user under a given provider. So validating an external-party session probably cannot notice that the token was removed. I am adding a scalar query. It returns EXISTS over UserSessionTokens and matches on all three of Token, UserId and AuthenticationProvider. With all three, a token stored for a different user or under a different provider does not count.

The provider is passed as its enum string. I assume the column stores names, since the delete reads it back as the enum, but that still needs a check. A null token becomes an empty string, so the query simply answers false instead of failing on the parameter. The caller in session validation, ValidateToken for the plain ExternalParty provider, still needs wiring. A test should show that a stored token passes, that a token stored under another provider is rejected as InvalidToken, and that the same token fails once DeleteFromUserSessionToken has run.